In the embedded service-account code, the 12-byte value at the start of each encrypted package is the AES-GCM nonce, but the variables that hold it in both the encrypt path and `Deserlestir` are named `kurcalama` ("tampering"). The doc comment on `Deserlestir` describes the package with the same word. That is misleading: a reader may take the value for an integrity or tamper marker, when the tag fills that role. I want the value named for what it is, in both code and comment. Behaviour and package layout must stay exactly as they are.

The method that builds a package derives the key with `AnahtarTuret`. It draws `GomuluNonceUzunlugu` random bytes, encrypts with `AesGcm` using `GomuluEtiketUzunlugu` as the tag size, and writes nonce, tag and ciphertext into one array in that order. `Deserlestir` slices the same three parts back out and decrypts. It turns a `CryptographicException` into null. The random bytes go into the nonce parameter of `Encrypt` and `Decrypt`, yet the local is called `kurcalama` in both places. The summary says "12 bayt kurcalama + 16 bayt etiket". The comment above the random draw already calls the value a nonce, so the name is the odd one out. Anyone who reads `kurcalama` next to `etiket` could mix up which part catches altered bytes.

I'll rename the local to `nonce` in both methods and in the doc comment. The constant `GomuluNonceUzunlugu` and the inline comments use that word already. I considered a Turkish word to match `etiket`, `sifreli` and `duz`. But "nonce" is the term the `AesGcm` API and the constant name use, so it reads most directly. Only local names change. Every read and write keeps the same offset and length, and the `Encrypt`/`Decrypt` argument order is untouched. Both the package format and the decryption of stored packages stay the same.

Other places may still say `kurcalama` in this sense, such as other comments in this class or docs near `BildirimSabitleri`. They need a search. Since this is a local-variable rename, no callers or signatures change. The layout comment citing offsets 0, 12 and 28 already uses "nonce", so it needs no edit.

A round-trip test fits here: serialize a string, pass the bytes to `Deserlestir`, and assert the text comes back. A second test should flip a byte in the tag or ciphertext and assert null, pinning the catch path. If a package produced before the rename is on hand as a fixture, decoding it would also show the format did not move.